Costs paid quarterly come out too high in the simulation. The per-payment factor for a quarterly recurrence treats one payment as four months' worth, but a quarter is three months. The building constructor already uses 3 for the same case. Quarterly amounts should match it.

In the switch over def.recurrence, the factor is multiplied by 12 for Recurrence.yearly and by 4 for Recurrence.quarterly. The factor stands for how many monthly shares one payment holds. So a quarterly payment is counted as four months, which is wrong. A quarter has three months, and that gives four payments a year. The comment there even notes that the building constructor uses 3 for the same case. It records the mismatch instead of fixing it. The fix is to multiply by 3 and rewrite the comment so it says the two places agree. The yearly branch at 12 is right and stays as it is, as do the unique-at-start and unique-at-end cases.

I'm not touching the building constructor. It is already correct. Whether the shared factor should live in one place still needs a look. A test should cover a QMMonth cost paid quarterly and check that the per-payment amount is three times the monthly figure. Over a year, four such payments should add up to twelve monthly shares, the same as one yearly payment.